On the world map, faction plan outlines over unexplored locations appear when the game is in the "triggerrupture" state. The travel menu and ascendant view already hide these outlines. The ascendant view's blue alert loop can also fail if a tile's unit list holds a null entry. Hide the outlines during rupture triggering too, and have the alert loop skip empty unit entries.

The outline loop over Game1.GameWorld.AllFactions draws district outlines for a location that is a faction's CurrentPlan.PlanLocation. It does this when the location is explored, or when Game1.GameState is neither "travelmenu" nor "ascendant". "triggerrupture" is missing from that exclusion, so plans at unexplored places show up while the player is choosing where to trigger a rupture. That reveals information the other map states deliberately hide. I'll add "triggerrupture" to the same conjunction rather than restructuring it. That keeps explored locations drawing as before.

In the ascendant alert block, each Unit in WorldMap[index].Units is dereferenced for AssignedFaction inside the Associates.Any lambda. A null entry there would throw. I'll guard with u != null before the Any call. I'll keep the stacking behaviour where several matching units draw several exclamations, and update the comment to say nulls are skipped. A test should cover two cases. An unexplored planned location in "triggerrupture" draws no outline. A tile containing a null unit alongside an associate's unit draws without error.